Config tables that contain enumstring columns do not load in two situations: in CSV tables that go through the Id check, and in anything loaded through ImportStrConfig. The enumstring conversion has nothing to resolve against there, so the table throws instead of loading. The loading progress count also looks wrong. The first read of a config file leaves its reader open before the file is opened again. Any failure in the final load step is swallowed without a trace. Every table should load whatever its check setting, progress should be accurate, and failures should be visible.

In ImportCsv, the row type `t` and the `ps` PropertyInfo array are only built when `ifCheckID` is false. The comment there admits that enumstring columns depend on them. A table that goes through the Id check and has an enumstring column therefore reaches that conversion with `ps` null and throws. ImportStrConfig is worse: its summary states outright that `ps` is always null, so an enumstring column always throws. Nothing about the Id check needs these two left unset. The gate looks like a leftover rather than a rule.

The cleanest fix is to build them unconditionally in both places. In ImportCsv that means `Type.GetType("ConfigSerData" + fileName)` with a `ps` of length `ff`. In ImportStrConfig it means the same with `cfgName`. I could instead special-case enumstring columns to skip when `ps` is null, but that silently drops data. Resolving the type by name is already the pattern the code uses. One edge case remains: `Type.GetType` can still return null if no `ConfigSerData` class matches the name. That only matters for tables that actually have an enumstring column, and such a table needs the class anyway. The ImportStrConfig summary must drop the line about `ps` always being null.

Three smaller problems sit in the same file. The first read path opens a FileStream and StreamReader, reads to the end, then reassigns `fs` to a fresh stream without closing the old reader. The reader should be closed right after ReadToEnd so the handle is released. The second is in the loop over `_configs`, which bumps `_handledCount` at the top of each pass. That counter is probably advanced elsewhere per handled config as well, which would double the progress. I still need to confirm where else it moves before I drop this increment. The third is the bare `catch` around the final step, the one that ends with InitUnloadResDic. It hides every exception and still sets `loadComplete`. Catching the exception and passing it to Debug.LogError keeps the flow the same but makes the failure visible.

A test should load a CSV table with `ifCheckID` true that has an enumstring column, and a string config with one, and check that both yield the expected enum values instead of throwing. It should also check that `_handledCount` ends equal to the number of configs after a full load. It would be good to confirm that reading a config file twice in a row does not hit a sharing error.